The "new" markers on stickers do not last across a restart. Fountains, houses and grasses keep their lists of unseen new items in player preferences, but stickers do not. After relaunching, the game no longer knows which stickers were new. Sticker "new" state should survive a save and a reload, the same way it does for the other product kinds.

Right now the save routine writes newHouses, newGrasses and newFountains to PlayerPrefs as pipe-joined strings. The load routine reads each one back only when the stored string is not empty, splits it on '|' and parses each part with int.Parse into the list on GC.I(). The newStickers list in GameController is never written or read, so it probably starts empty after every restart. The simplest fix that fits the existing code is to give stickers the same pair of steps. I store them under a "newStickers" key next to the fountains entry, and I read them back with the same empty-string guard. Using that guard matters because splitting an empty string would hand int.Parse an empty token.

Related persistence work is happening in the persist controller: fountain and food config, earned fountains, and skipping the config file when there is no catalogue yet. The tests there cover those cases. A sticker test should mark a sticker as new, save, restart, and check that newStickers comes back with the same ids. It should also check that a save with no new stickers reloads as an empty list without throwing.